The scene builder has two nearly identical helpers that lazily create and cache projectile prefabs, one for the boss projectile and one for the NPC projectile. They differ only in name, box size, whether a Rigidbody2D is attached, and the component type. Every call site also has to fetch the component itself with GetComponent. Adding another projectile type would mean copying the same block again. I want one shared way to build and cache these prefabs that hands back the typed component directly. The built objects must stay exactly as they are now.

Right now BossProjectilePrefab and NpcProjectilePrefab each check a static GameObject field and, if it is null, create the object. They mark it with EngineHost.MarkPrefab, give it a trigger box through Box, and add the projectile component. The boss version uses a 0.5 box and no Rigidbody2D. The NPC version uses a 0.4 box, adds a Rigidbody2D, then adds NPCProjectile. Both return the GameObject, and BuildBoss1 and the NPC setup each call GetComponent on the result to get the typed reference they pass into Add.

The duplication has a simple cause. Each prefab got its own copy of the same lazy-create pattern, with the variable parts written out inline. I'll replace both helpers with one generic Prefab<T>, constrained to Component. It takes the cache field by ref, plus the name, the size, and a withBody flag. Because the field is passed by ref, the existing static fields _bossProjectilePrefab and _npcProjectilePrefab keep acting as the cache across loads, with no dictionary or new storage. The method returns cached.GetComponent<T>(), so callers get the component directly.

I considered keyed caching by type, but that would hide which field owns which prefab. Passing a ref keeps the current two fields and their lifetime as they are. I keep the order of component additions the same, with Rigidbody2D before the projectile component, in case the projectile's Awake or RequireComponent expects the body. Box always receives size for both dimensions, which matches the current square boxes. If a cached object was destroyed externally, Unity's null check on the field still triggers a rebuild, the same as before.

Both call sites change to call Prefab<BossProjectile>(ref _bossProjectilePrefab, "BossProjectile", 0.5f, false) and Prefab<NPCProjectile>(ref _npcProjectilePrefab, "NPCProjectile", 0.4f, true). Those arguments must carry over the old names, sizes and body settings exactly. I should check that nothing else in the project called the old helpers. A test should build the scene twice and assert three things. The same prefab instance is reused across builds. The boss projectile has no Rigidbody2D, and the NPC one has one. The box sizes and GameObject names match the previous values.